The test setup that mimics how the program's start prepares its config folder (user config folder, cloud-drive working dir, workspaces file name, workspace metadata outside the workspace folder) is copied in three places across the tests. These copies can drift from each other and from the real startup. The tests should share a single definition of that setup.

Today `Drive.Use()` calls `UserConfigFolder.Initialize`, `ClientConfig.UseCloudDriveWorkingDir`, `WorkspacesFile.SetName(Constants.CLOUD_DRIVE_WORKSPACES_FILE)`, and `WorkspaceConfigFile.EnableWorkspaceMetadataOutsideWorkspaceFolder` with the "wkspaces" subfolder. Two other test classes repeat the same four calls, one with a local `configFolder` and one with `Path.Combine(mRoot, "config")`. If the program's start gains or changes a step, each copy has to be found and updated by hand. Missing one would leave a test running under a config that the real app never uses.

I'll pull the sequence into an internal static helper on the outer test class, probably `SyncTests`, taking the folder path. `Drive.Use()` passes `mConfigFolder` to it, and the other two classes call it through the class name. I'm not moving it into production code because it exists to copy what startup does for tests. Keeping it a plain static rather than a method on `Drive` lets tests without a `Drive` use it. The order of the calls has to stay the same, because `GetSubFolder` depends on `Initialize` having run. Behaviour shouldn't change, so the existing sync and UI tests passing is the check.